Several anomalies leave marks on the scene after they are reset, so the next round does not start clean. The doll ends up 0.7 higher if its scene is reset before it really starts. The camera stays off its normal height after the shaking-water round on the first level. The posters get a rotation that is not a real upright orientation. BG4 and BG5 come back slightly darker than the other backgrounds. Each reset should return everything it touched to the normal state, so that no anomaly carries over into a later round.

In the reset switch, the doll case always moves doll1 up by 0.7. The existing comment says this undoes a 0.7 drop that only happens once the doll scene reaches tick 1. So if the scene is reset before that tick, the doll is lifted with nothing to undo and ends up too high. The doll scene's progress is kept in timer_doll, so I can make the lift depend on it: translate only when timer_doll > 0. That matches the comment's own condition, and it means I do not have to rebuild the doll's position from hard-coded numbers the way doll2's is. I still need to check that timer_doll is reset after this branch runs and not before it, or the check will always read zero.

The water case turns off water1, resets the crack's scale and water2's position and clears timer2, but it never clears the height offset that makes the camera shake. So camera_1 can stay off its normal height after the round. Setting heigh on its Movement component back to 0 in that case fixes this. The same fix probably already exists in the other level's shaking round, which the camera test covers as level 1, abnormality 3.

The poster reset assigns new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, so it is not a valid rotation. I will use Quaternion.identity. The comment says the same value is used elsewhere in this file, so those other places need a look too, so that the reset and the normal state agree on upright. For BG4 and BG5, the reset restores 230 instead of the 255 used by the other resets, so those two stay darker. I will restore them to 255 to match.

The rule test keeps a list of known leftovers from reset. The doll entry and both BG entries can come off that list, leaving only the train's sortingOrder, and its comment should be updated to match. The 5/2 check should now expect a red channel of exactly 1. The camera test should become a theory that also runs level 0, abnormality 1, entered in survival mode. The player should walk far enough to reach the shake, past x 80, and the test should then check that the camera returns to its height.